On the map screen that appears first, pressing Escape (the back key) does not return the player to the Home scene. Back should leave from the opening map. The upgrade button should also stay visible after a weapon is chosen. Players currently get stuck or see the screen change when it should not.

In MapSceneManager, the branch that slides the upgrade button, menu button and level group onto the screen ends by setting mapIsOn to false. So while the map is actually showing, the manager believes it is off. The Escape handling and the logic that shows or hides the upgrade button probably both depend on that flag, which would explain both symptoms. The fix is to set mapIsOn to true there, so the flag matches what is on screen. I prefer that to adding special cases around the Escape check.

I want two tests in MapTests. The first loads MapScene, plays 1.5 seconds so the slide-in finishes, presses Escape, runs a frame and asserts that the loaded level is "Home". The second goes in the existing weapon-selection test: after clicking w1, run one more frame and assert upgradeButton.activeSelf. That checks the button is not hidden once the flag is corrected.